The tray code that posts work to the UI thread wraps its callbacks in explicit (Action) casts, which adds noise and reads inconsistently next to the Exit menu item's plain call. The calls should read cleanly, with identical threading and show or about behaviour.

Two places post work asynchronously through Dispatcher.BeginInvoke. One is the show-event listener thread, which queues a lambda that checks _showEventStop again before calling ShowFromTray. The other is the About menu item, which queues OpenAboutWindow. Both cast to Action because BeginInvoke takes a Delegate, and a bare lambda or method group used to have no type to convert from. The Exit item already calls Dispatcher.Invoke(ExitApplication) with no cast, so the file is inconsistent. With natural delegate types in newer C#, the lambda and the parameterless OpenAboutWindow group should infer Action on their own, so I can drop the casts.

This probably needs the project's language version to support that inference, and OpenAboutWindow must stay a single parameterless void method, or the group has no natural type; both still need a check. The work stays asynchronous through BeginInvoke, and the second _showEventStop check stays. A test should confirm that a show request and the About click still run on the UI thread, and that nothing shows once exit has begun.